The chart designer page under Desktop/TabbedPages/QueryEngine is not covered by the web markup tests, though its code-behind reads tabs, items and handlers from the markup and picks list entries by position. Its choice lists (sharing, chart or gauge, face colour, top-limit choice, sort direction) could have entries reordered or renumbered in the markup and nothing would catch it. A private chart might then be saved as shared, or the wrong sort applied. The chart designer's markup should be checked the same way the tabbed dock, the view manager and the preferences page already are.

The test class has two theories that tie markup to code. MarkupHoldsTheTabsItemsAndHandlersItsCodeReads takes a page and its code-behind file and checks that the markup holds what the code reads. PositionalListsHoldTheirValuesInOrder takes a page, a list control's id and a comma-separated value string, and checks that the list's values appear in that order. Today the rows cover the search view dialog, the alert designer, preferences, the tabbed dock and the query engine's Manage page. The chart designer under TabbedPages/QueryEngine is not listed, even though its code-behind probably reads controls and list entries from its markup the same way.

The need is plain. The chart designer probably reads several lists by index or by fixed value. uxDropDownList_Availability seems to follow the tabbed dock's rule, 0 for only me and 1 for team. uxRadioButtonList_GaugeOrChart is chart 0 and gauge 1. uxRadioButtonList_FaceColor is rainbow 0 and colour 1. uxRadioButtonList_Top is a limit at 0 before all at 1, and I believe the other limit's choice selects it by index. uxDropDownList_SortDirection is ascending 1 and descending 2, so it does not start at zero. I should confirm each of these against ChartDesigner.aspx.cs before writing the expected strings, since the tests are only worth having if they match what the code relies on.

Rather than writing a separate test for this page, I add rows to the two existing theories. That keeps one place that lists every page whose code depends on its markup. For the first theory the code path is cSupport/Web/UI/Desktop/TabbedPages/QueryEngine/ChartDesigner.aspx.cs, under UI like the alert designer, not the shorter path that preferences uses. I need to check that path exists. The summary comment on the positional test lists what each covered list means, so I extend it with the chart designer's choices. That way the meaning of 1,2 for sort direction and the index lookup on Top are written down next to the check.

The edge case to watch is the sort direction. Its values 1,2 must not become 0,1, because the test compares the exact value sequence and a zero-based guess would be wrong. The Availability list shares its id with the tabbed dock but lives on a different page, so the page argument keeps those rows apart. I don't expect other files to change for this, unless the markup turns out not to hold the expected orders. In that case the markup is what needs fixing, not the test.